On Linux the system health endpoint never reports a real CPU share. Outside Windows the value stays at -1 because it is measured only through Windows APIs. Linux hosts should report a real system-wide CPU percentage, and a test should cover it on non-Windows runners.

SistemOlcer takes the system-wide CPU share from the difference between two GetSystemTimes samples. That call only runs when OperatingSystem.IsWindows() is true, so on Linux the value stays at -1. The kernel's /proc/stat has a first "cpu" line with per-state tick counts, which give the same two sums. Idle plus iowait is the idle time, and the first eight fields are the total, since guest time is already counted inside user. I fill i and toplam in one branch for each source, and one block then uses them. The existing baseline and the check that the total has grown then apply to both, so the first sample only sets a baseline and no division by zero can happen. Other platforms still report -1.

The session test for /api/sistem/saglik currently checks memory, disks and yayinVar. I add a check after them. The first query only starts the measurement, so the test waits 2.5 seconds, queries again and asserts that cpu lies between 0 and 100. It probably needs a Linux runner to catch the missing measurement.